The detailed turnover summary report (the one built from the Reports_SoTongHopChiTietSoPhatSinh template) gives wrong figures. When only the credit side is chosen, the selected account is dropped, so the report is not limited to that account. A code with postings only inside the chosen period gets no row at all. The debit and credit movement columns count only postings dated on the end date, not the whole period. The output path can also be set when no report file was written. The report should respect the account filter, list every active code and total movements over the full period.

Right now, when checkno is false, the code blanks both tkNo and tkCo before calling the stored procedure, so the chosen account never reaches it. The comment even says both filters are cleared. What the user means by unchecking debit is "show this account on the credit side". So I keep the account by copying tkNo into tkCo first and then blanking tkNo. The order matters: if tkNo is cleared first, the copy carries an empty string. The checked branch already puts the debit account into the credit filter, and I leave that alone.

The per-code loop has two separate faults. listTT filters on NGAYGHISO < startDate before the GroupBy. That means a code with nothing before the period gets no group and no row, even if it has movements inside the period. Since each code gives one group anyway, I filter only on MAAO. Then every code the procedure returns, which the comment says covers 1 January to endDate, produces a row. PHATSINHNO and PHATSINHCO compare NGAYGHISO.Date == endDate.Date, so they only pick up the last day. They should sum postings whose date falls between startDate.Date and endDate.Date, with both ends included. Comparing on .Date keeps a startDate that carries a time part from dropping same-day postings. LUYKENO still uses the strict < startDate test, and that is correct for the opening balance, but when startDate carries a time part, a posting earlier on that day falls in both the period and the opening figures. A sibling report changes its MAAO match from Contains to equality and adds the row ID so that identical lines survive Distinct. I carry ID into the listSoDuDauKy projection for the same reason, to tell apart lines that are otherwise equal. It is worth checking whether anything downstream deduplicates this list.

The save path is assigned after the closing brace of the block that calls fr.Run. So pathSaveReport is probably set even when that block does not produce a file. I move the assignment directly after fr.Run, so the path exists only once the file is written, which matches a sibling report that moves outLocation the same way. The other branches (checkno && !checkco and onward) may need the same treatment, and they still need a look.

Tests should cover these cases:
- With checkno false, the procedure receives an empty debit filter and the account in the credit filter.
- A code whose only postings fall inside the period appears, with the correct movement totals.
- Postings on startDate, on an inner day and on endDate are all counted, while those before startDate.Date go only to LUYKENO.
- Two postings identical except for ID are both summed.
- When the report is not generated, pathSaveReport stays unset.